Our view models can only notify that a property changed. They have no way to tell a WPF screen that a field holds an invalid value. Validation messages therefore get handled ad hoc, or not at all, instead of showing next to the bound control. The common view model base should expose validation errors per property in the standard way WPF bindings understand. A screen can then highlight a field, list its messages, and check whether the whole form is valid before saving. Each view model should not have to reinvent this.

Today VmBase implements only INotifyPropertyChanged: the PropertyChanged event plus helpers that raise it for one or several property names. Nothing in the base carries validation state, so a binding with ValidatesOnNotifyDataErrors has nothing to query. I'll make VmBase also implement INotifyDataErrorInfo. I prefer it over the older IDataErrorInfo because it allows several messages per property and raises ErrorsChanged, so the UI refreshes when errors change rather than only when the property changes.

The state is a protected Dictionary of property name to a list of messages. Subclasses get AddError, RemoveErrors and RaiseErrorsChanged. AddError creates the list on first use and skips duplicate messages, but it deliberately does not raise ErrorsChanged. That way a view model can add several messages for a property and notify once. The catch is that callers must remember to call RaiseErrorsChanged afterwards. RemoveErrors raises the event only when the property actually had an entry, so clearing an already-clean property causes no needless refresh.

GetErrors returns every message flattened into a new list when the name is null or empty, which matches how WPF asks for entity-level errors. It returns the property's own list when the property is present, and an empty sequence otherwise. HasErrors looks for any list with at least one message, so an empty list left in the dictionary doesn't count as an error.

Existing view models keep working unchanged. The subclasses that validate still need a look to start using these members. Tests should pin down a few things: duplicate messages are ignored, GetErrors behaves correctly for null or empty and for unknown names, and RemoveErrors raises only when something was removed. HasErrors should go back to false after removal, and AddError alone should not fire ErrorsChanged.